In the Ralmebex seam optimizer, several steps call helpers whose names say nothing: i.ml.egz for the standard block length, i.lw.edg for giving a dropped block back to the warehouse, and global::i.ma.eeb for placing an offcut. Anyone tracing how seams are merged or trimmed has to look up each of these calls. I want these steps to use clearly named, discoverable calls in the right namespaces. The optimizer must behave exactly as it does now.

Today the optimizer takes standardLength from i.ml.egz(line) when it resolves the catalog item and minimum cut length. When it merges p2 into its parent, and when it trims surplus blocks in the while loop, it calls i.lw.edg(block, warehouse) before removing the block from allBlocks. For a block without an angled cut, it calls global::i.ma.eeb with the block, line, next length, factory length, next start and end, and the warehouse. If that call returns false, it sets FactoryLength and rewrites the note itself. I plan to route each step through a name that states its purpose. Wall length goes through a small internal wall-geometry helper that delegates to LineSceneHelpers.GetPreferredUnitLength. Its documented meaning is the catalog block length for the wall's system and thickness, or the system's standard length when there is no catalog entry. Releasing a block goes through RalmebexBlockPlacementService.ReleaseWarehouseItem. Offcut placement goes through a TryPlaceRalmebexOffcut in the Optimization namespace, with the same arguments and bool contract.

I could call LineSceneHelpers directly. I prefer a wall-geometry name because the optimizer cares about "length of a whole wall block", not scene details. I still need to confirm that each new target matches what the old call did, above all the catalog fallback for length. The ordering has to stay as it is. Release runs before Remove, and HasAngledCut is still checked first, so angled blocks never reach offcut placement. Other callers of the old names probably need the same update. Tests should check three things. standardLength should equal the catalog length, with the fallback used when no catalog entry exists. Merged and trimmed blocks should return to the warehouse. A failed offcut placement should still set FactoryLength and the note.